Loading stock from the web service fails outright whenever any category in the catalogue is empty. An empty list comes back from the service client as null rather than as an empty array, so a shop with no saddles (or no stems, seat posts, handlebars or brands) cannot load anything, even its frames. The same holds for a frames page that carries no frames. An empty category should simply load as an empty list, and every other category should still load. A catalogue with frames but no saddles or stems should load its frames and report the other categories as empty.

The web service stock accessor maps each client call straight into domain objects. `client.getBrands()`, `getStems()`, `getSeatPosts()`, `getPartsSaddles()` and `getPartsHandlebars()` all feed their arrays directly into a LINQ `Select`. The frames loop does the same with `framePageResponse.a01_frames`, and later adds `a01_frames.Length` to `offset`. The comment on brands even claims that an empty response gives an empty list. That is only true if the client hands back a zero-length array. In practice an empty list reaches the client as null, so each of these spots throws a NullReferenceException. One empty category then takes the whole stock load down with it.

I handle it at each call site in the accessor by coalescing the client's result to an empty array of the matching response type. The accessor is where these responses are turned into the model, and coalescing keeps every mapping chain unchanged. An early-return null check in each method would duplicate the return shape five times. Changing the client's deserialisation would touch generated-looking service code I would rather leave alone, and other callers might rely on it. I will fix the brand comment so it says null is what arrives and that it becomes an empty list like the other parts.

The frames loop needs a little more care because the array is used twice: once for the mapping and once to advance `offset`. I pull the coalesced page array into a local, `pageFrames`, and use it in both places, so a null page neither throws in `Select` nor in `.Length`. The loop still ends only on the server's `a02_isLast` flag. Saddles and handlebars go through `AccessorHelper`, and that mapping stays as it is. Only its input is guarded.

A test should push a stock through the web service accessor that has a brand and one frame, empty stem and seat post lists, and no saddles. It should then load it through `StockLoader.TryToLoadStock`. It should assert that the load succeeds, that the single frame comes back by name, and that saddles and stems are empty. Handlebars are probably empty too in that setup, but the assertions should stay on what the pushed data clearly controls.